Pages across the Android app check service results against several different home-grown status enums. This page uses `StatusCode.Success` and `StatusCode.NotAcceptable`. Other pages use `ResultStatusCode`, `HttpResultCode`, `EHttpStatusCode` or `Shared.Models.StatusCode.Ok`. They all mean the same few outcomes but are spelled differently in each place.

That makes the result handling hard to read and easy to get wrong. We want every page, this one included, to judge results against the standard .NET HTTP status codes. Success should mean 200 OK and a validation failure should mean 406 Not Acceptable. Behaviour on success, failure and validation errors should stay as it is.

This page checks results from the view model in several places. Three refresh callbacks run through `RefreshContextAwareCollectionAsync` or `GetMachineCategoriesAsync`. There is also the save path with the validation toaster, and the two-step initialize-then-create flow before navigation. Each check compares `result.StatusCode` against `StatusCode.Success`. The save path also tests `StatusCode.NotAcceptable`, which carries a validation code in `InvalidMemberType`. The problem is that the same meaning is spread across many enums in different pages. The shared result types are probably moving their `StatusCode` to `System.Net.HttpStatusCode`. Once that happens, every comparison in this file has to follow or it will no longer compile.

The mapping is straightforward. `Success` becomes `HttpStatusCode.OK`, and `NotAcceptable` becomes `HttpStatusCode.NotAcceptable`, which is 406. Sibling pages do the same: their validation variants become `NotAcceptable`, and the "ask the user" case becomes `MultipleChoices`. I write the type out in full as `System.Net.HttpStatusCode` rather than adding a using directive. Some files still have types called `StatusCode` in scope, and the property itself is also named `StatusCode`, so a short name could resolve to the wrong thing. The fully qualified form avoids that.

The one edge I want to keep in mind is that every success check is strict inequality against 200. Any other 2xx code, or anything else the view model returns, goes down the failure branch. That matches today's "anything but Success" logic only if the view models now report success as exactly OK, which I still need to confirm. Control flow stays as it is:
- The save failure path still ends progress, reattaches events with `AssignEvents` and resets the buttons before showing anything.
- Codes with no field mapping still only show the toaster.
- The initialize step still stops at the first failure without navigating.

A test should pin down four things. An OK result from each refresh callback shows no alert. Any other code shows `AlertManager` with the result's title and error. A NotAcceptable save result shows the alarm toaster and then highlights the mapped field. A failing `GetInitializeAsync` or `CreateWorkoutItemAsync` ends progress and shows the alert without navigating.